The other-payment certificate (EgyebKifizetesekIgazolas) needs coverage for a case that is easy to get wrong. When one employee payroll run pays several "pooled" other payments, the certificate's "Összevonandó SZJA-alap" row should show that run's personal income tax base exactly once. It should not be repeated or added up once per paid item. A wrong figure here ends up on a tax certificate handed to the employee, so the expected behaviour should be pinned down by an automated test.

The tests in this class build a scenario with the PayrollTests helpers: log in with Belepes, create an employment with Jogviszony, and run payroll with Szamfejt. There is no test yet where a single payroll run carries more than one pooled other payment. That is the risky shape for the certificate. If the certificate gathers the tax base by walking the run's SZEJUT rows, or by joining them to the SZAMFEJT, the run's SZJAAlap could be counted once per item. With two items it would be doubled. It could also show up as two rows. I don't know that the report does this today, but nothing guards it, so I want a test.

For setup I mimic what EgyebJuttatasokSzerkForm saves. I create two EGYEBJUT payment types, 8091 and 8092, whose calculation mode is Osszevon1 and whose VAzon is the current one. I add both to the database. I probably pick these codes so they don't clash with existing ones. The employee is a full-time Alkalmazott on 300000, with two JOGEJUT items of 100000 and 50000. I save, then run a March employee calculation with SzamfejtesAlkalmazott and month 3. The earlier test leaves AktualisHonap at "3", so this month fits.

The test first checks that the run holds two SZEJUT rows, so I know both items really landed in the same run. Then it pulls the "EgyebReszletek" data source from the certificate's AdatForras and casts it to a sequence of EgyebReszletek. It picks the row whose Megnvezes (the property's spelling is odd but it is the existing name) is "Összevonandó SZJA-alap". Using Single catches a duplicated row. Comparing Ertek to sz.SZJAAlap catches a value that was summed per item.